Clicking the button on Form2 is supposed to enable or disable Button2 on the Form1 the user already has open. Today nothing visible happens, because the toggle code acts on a fresh, hidden Form1 instead of the open one. The click should reach the open form, and tests should catch it if it breaks again.

The helper behind Form2's button sets showBtn2 to true and then makes a new Form1 with `new Form1()`. It compares that form's Button2.Enabled against showBtn2 and sets Button2.Enabled = false when they match. That new instance is never shown, so the open Form1 never changes. I look up the open form through Application.OpenForms["Form1"] instead of passing a reference down, which keeps the Test() signature as it is. This only works if the form's Name is "Form1", so I still need to confirm that in the designer. If no Form1 is open, the cast gives null and the helper fails, so that case needs a look too. I also need to check what the helper does in the other branch, because the tests expect a real toggle.

The existing test only checks that Form2 opens modally. I split it into two tests. The first shows Form1 and clicks Button1 twice, asserting that Button2 is disabled after the first click and enabled again after the second. The second sets Form1.Button2.Enabled to false. It then opens Form2 from ShowForm2 and, from the Idle handler, clicks frm2.Button1 before closing Form2. Finally it asserts that the shown Form1's Button2 is enabled, which pins the fix down.